When the base settings are saved, the values are not written to disk. They show up in the running app, but after a restart they are gone unless some other setting happened to be saved in the meantime. Saving base settings should persist them immediately, as every other settings change already does.

Today SettingsVault.SaveBaseSettings copies fields such as LogCaptureTime, DownloadedCertificatesSaveDir and PresetsDir into _settingsModel and then stops. It never calls SaveSettings. The class summary even documents this as the one exception: the values reach disk only on a later save. So a user who changes only base settings loses them on the next start. I could make callers call a save themselves afterwards, but that keeps the trap in place. The better fix is to call SaveSettings at the end of SaveBaseSettings and to update both doc comments so the class's promise becomes "every mutator writes the file at once."

The existing test deletes the application data folder first and simulates a restart by loading the assembly into a fresh collectible AssemblyLoadContext. I'll extend it: set LogCaptureTime to 7 through GetBaseSettings and SaveBaseSettings, then read the LogCaptureTime property through reflection on the freshly loaded type. That pins down that base settings survive a restart, alongside the unique id.